The test rig that wires a DictationController to recording fakes has no way to switch on the live preview or to tell recognition which language to expect. Its status sink also drops the text heard while the key is held. That means no test can check that a take is recognized while the user is still speaking, or that the preview matches what finally gets pasted. The rig should support both settings and capture preview text, so an end-to-end dictation test can assert on them.

Today Rig builds DictationServices from a recorder, a detector, the llama-server host, a clipboard, paste keys, the StatusLog, Ready, NoPrewarm, a TakeStore and TimeProvider.System. Nothing else is passed. StatusLog records errors and cancellations but has nothing for preview text. The new end-to-end dictation test plays espeak-ng speech through a live WavRecorder and uses the real Silero VAD. It needs the preview turned on and English forced, then waits for a preview while the key is still down. So the rig has to pass those settings through, and the sink has to keep the text. I probably also need to check that IStatusSink gains a Heard(string) member elsewhere, since StatusLog implements it.

I add two optional parameters to the Rig constructor: livePreview, which defaults to false, and language, which defaults to RecognitionLanguage.Auto. The defaults leave existing rig callers as they are. Both values go in as lambdas, LivePreview: () => livePreview on DictationServices and language: () => language on the controller. That matches how the controller appears to read settings, through delegates it re-evaluates. I would rather not build a config object just for this. Heard can be called from the pipeline's background work while the test polls Previews.Count, so Heard adds under a lock on the list. The test should pin down that a preview shows up before the second press, and that the last preview equals the single pasted text.